The seventh-night corruption invasion is hard to play in the test world. Invaders appear far from the city, the hero's blows don't register on them, and there is no on-screen bar showing the invasion's remaining HP. The goal is for invaders to spawn on both sides of the city within reach. Each invader the hero kills should take its share from the invasion's HP, and a bar should show that HP, for example "3000 HP", and hide at dawn. The forest also needs a corruption rift so the rift behaviour can be tested. The dungeon gate sits too far out as well.

Today the invasion's two spawn points are made as children of the city object at local x of -300 and 300. The dungeon gate is likewise placed at local x 300. At this world's scale those offsets put things well away from where the hero stands. The invasion test needs every invader's world x to fall within 30 of the city room's transform. The city object is the room prefab's content, and it probably is not where the city actually ends up in the world. So I will make the spawn points plain scene objects and place them in world space. Their x is the world container's x plus the room spacing times the city's index in the room list plus one, offset by 20 to either side. That mirrors how I expect the room manager lays rooms out, though I still need to confirm that formula against `RoomManager`. The gate comes in to local x 30.

The second problem is that invaders can't be hit. `InvasionMob` builds a bare "Invader" with `NetworkIdentity`, a rigidbody, a box collider and an `EnemyHealth` whose `hpInitHandledOutside` flag is set. It has no stats, reward, hurt box, enemy layer or identity. `DungeonMob` is richer but puts its Witchling on `DungeonMobLayer`, not the layer the hero's blows look at.

Rather than patch the two separately, I'll fold them into one `Mob(prefabs, name)` builder. It adds stats, the stats modifier, health, reward and a `MobHurtBox` of enemy type. Then a shared public `Target` helper puts the object on `WorldEnemies.EnemyLayer`, adds a `NoyahID` if none exists, and adds an `Enemy` with its default name. Veromus needs the same treatment, so `Target` lives here and the boss builder calls it.

The invader no longer sets `hpInitHandledOutside`. Whether the invasion code still sets its health correctly needs a look. The collision-ignore call on `DungeonMobLayer` also stays in `Mob` while the mobs now sit on the enemy layer. I should check whether mobs still pass through each other, rather than assume it. I'm also dropping the `LayerMask.SetLayerName` call.

The HP bar is new UI. It is an "Invasion" object under the Canvas with `UIController_Invasion`, background and progress children (the progress with an `Image`), and an "HP" child with a TextMeshPro text. The test reads that text by the path Canvas/Invasion/HP, so the names matter.

For the rift, I'll add a "Rift" under the forest room with `Dravirel.Corruption.Rift`, tagged "NoyahRift". It gets particles and a trigger box collider so the hero's corruption can find it on touch. A `NoyahRift` entry with room id "forest" also goes into the `CorruptionManager`'s rift list.

The tests should pin down several things. On the seventh night with corruption the invasion starts with HP 3000 and four invaders, all within 30 of the city's x, and the bar reads "3000 HP". Waves follow every 10 seconds. At dawn the invasion ends unwon, with HP still whole and the bar hidden, and no second invasion comes that same day. A level-50 hero in the city killing invaders brings HP to 2500 after the first kill, and eventually below 1, which ends the invasion as finished today. A separate test covers the forest rift opening at night at the corruption level.